The raster information panel does not show the null value of a grid that has a no-data value. The band's null type reads as user defined, and the band filter hides the value row for that type. A grid whose no-data value is -9999 should show its null value as -9999, with the null type reading as a value.

Separately, the field information gives no way to ask for a field's class table. A user should be able to check an option on the field and have the view show that field's class table.

For a raster with a no-data value, NullValueType currently returns NullType.USER_DEFINED.ToString(). The band filter hides the Id_Info_NULLValue row for a user defined null type. So the one raster that actually has a value is the one whose value is never shown. The existing test even asserts this: it expects the row hidden with no-data and shown once the grid is rewritten without a NODATA line. The filter's rule is sound for a real user defined null type. I will leave the filter alone and have NullValueType return Strings.RasterInfo_NullType_Value when NoDataValue.HasValue. That drops the last use of the Common namespace in that file, so its using goes too, and I will update the header comment to match.

For the class table, I will add a bool ShowClassifiedTable to FieldInfoVM with its own PropertyId and the fields' category. Its setter calls NotifyPropertyChanged. The view listens to RasterInformationVM, not to the field, so the Fields setter needs to subscribe when the list holds exactly one field and re-raise the change under the name ShowClassifiedTable. A raster with several fields shows each field separately, and those fields can show their own table. I will only relay for the single field rather than guess which table the view should open. The setter notifies on every set, so checking and clearing both reach the view.

The null value test should read the band's categories through PropertyItemReader with BandInfoCustomFilter and find the Id_Info_NULLValue item. It should assert a value of -9999.0 and keep the assertions on the hidden FALSE flags. The rewrite of the grid without NODATA is then no longer needed. A second test should set SingleField.ShowClassifiedTable and assert that the view model raises exactly one change, named ShowClassifiedTable, with nothing else such as SingleField.